When a player claims the daily sponsorship with notifications turned off in settings ("s" false), a notification for the next sponsorship is still scheduled. The off setting should be respected, while the next-sponsorship time must still be saved so the countdown keeps working.

Right now Notifications_RunGunIntegration.CreateNew always calls Notifications.Schedule for 24 hours ahead. It ignores the player's notification setting, then saves that time under "g" as DateTime.ToBinary and saves. The fix is to check Saving.GetValue<bool>(SaveIDs.INTERNAL_NOTIFICATION_SETTING, true) and skip only the Schedule call when it is false. Defaulting to true keeps current behaviour for players who never touched the setting. "g" must still be written, because DailySponsorship's countdown and the lock until tomorrow depend on it. Putting the check inside CreateNew, rather than at each caller, covers every path into it. The class summary needs to mention the exception.

For the map test, I extend the daily sponsorship test by seeding "s" as false. I record Notifications.scheduled.Count before tapping SponsorButton. Then I assert the count is unchanged, while "g" still lies more than 23 hours ahead and the message still shows the 24-hour wait.